Calling getAvvertenze on a fresh template generator fails or picks the wrong template: it silently relies on getGlossario having run first, and then reuses that call's contract type, network and periodic flag. Avvertenze pages should come from the template for the contract type and network passed to getAvvertenze itself.

Right now getAvvertenze reads tp.TemplateReport, but tp is set only in getGlossario. If getGlossario hasn't run on this instance, tp is probably null and the call throws. If it has run, but with a different contract type or network, the avvertenze pages come from the wrong template. The existing comment admits this hidden ordering dependency. The method already receives rete and tc, so I'll build a new TemplateProvider at the start of getAvvertenze from (int)tc, rete, and whether the "Periodico" app setting equals "1". I'm not keeping a null check that falls back to the old tp, because that would keep the stale-parameter bug.

This overwrites the shared tp field. Any code that reads tp after getAvvertenze and expects getGlossario's provider still needs a look, probably in the callers. Tests should check two things: getAvvertenze works on a new instance, and after getGlossario runs with one contract type, getAvvertenze with another type uses its own template.